The lecture service still uses the old Pelratro names: the export filter reads `WebPelratroExclude` and logging goes through `PelratroLogger`. The rest of the codebase is moving to the Untis naming (`UntisLogger`, `WebUntisExclude`). This file should follow suit so it keeps compiling against the renamed members and stays consistent with the rest.

Today, when lessons for a lecture are collected for a web export, the timetable lessons returned by `GetTTLessonsByLecture` are filtered. The filter keeps all of them when `forWebPelratroExport` is false. When it is true, it keeps only those whose `WebPelratroExclude` flag is unset. The lookup of a matching lecture logs its result at debug level through `PelratroLogger`. Other services are switching their logging to `UntisLogger`, and the exclude flag on timetable lessons is probably being renamed to `WebUntisExclude` alongside them. If so, this file would stop building unless it follows.

I'm keeping the change to a pure rename. The filter condition and the log message stay exactly the same, and the `forWebPelratroExport` parameter name stays as is. Renaming that parameter would spread into every caller, and it is cosmetic. I still need to confirm that `WebUntisExclude` actually exists on the timetable lesson type. A test should check that excluded lessons are dropped only during export.